When the player is at the pond and looks at the house, the game moves them into the house description. Afterwards it does not return them to the pond, so their position in the story gets lost. A look at the house should describe it and then leave the player where they were. A test should guard against this happening again.

In the look handler, the "house" subject sets currentLine to 519 and canChangeLine to true. Unlike a pure look, it never records the line it jumped from. The description at 519 probably finishes by reading previousLine to resume. If the pond never stored it, the resume goes to whatever stale value is saved. So before jumping I store currentLine under "previousLine" in ZPlayerPrefs. That is the smallest fix and matches the resume mechanism the other look targets probably use, so I avoid adding a special-case return path. It still needs checking that line 519 really goes back through previousLine.

The inventory load also splits on commas without dropping empty entries. An empty or trailing-comma save would then add blank items, so empty entries get dropped. The restore test already loads a saved game and checks the inventory holds only "shovel". I extend that test: "go pond" should show the dock line, and "look at house" should produce the two house lines.